ALInfoClass says it implements the _IALInfoEvents_Event interface but has no Update event. Callers cannot subscribe to account-info update notifications through the class itself. The class should expose Update with the existing handler signature so that code holding an ALInfoClass can attach handlers directly.

This file currently declares the _IALInfoEvents_UpdateEventHandler delegate, taking alobj, int, int, int and string, next to the enums. Its comment notes that the signature must match _IALInfoEvents::Update because the sink forwards its arguments unchanged. ALInfoClass lists _IALInfoEvents_Event among its interfaces but declares no Update event member. That event is the piece missing. I'll add it as `public virtual extern event`, using the same runtime-provided extern pattern that COM interop classes use for their members. I won't write a hand-built add/remove, because the COM event sink does the real wiring.

The delegate should live in one place only, probably next to the event interface in another file of this change. So I'm taking it out of here to avoid a duplicate type definition. I still need to check that exactly one declaration remains, that its five-parameter signature is unchanged, and that its note about matching the COM signature comes along with it. A test should confirm that the project builds. It should also check, through reflection, that ALInfoClass has an Update event whose handler type is _IALInfoEvents_UpdateEventHandler, and that the event is reachable both through the class and through the _IALInfoEvents_Event interface.